ComponentSession still uses the old node types. It refers to the bare NodeFactory, to NodeBinding, and to BaseNode. The rest of the TerrainNodes sessions and builders now use the App.Diagram types and Shape. Until ComponentSession follows, the project can't build against the new diagram API.

Today ComponentSession keeps a NodeFactory and a NodeBinding. It builds the binding from the container, the ColorNode and true. It asks the factory for a GraphNode by the model's TypeId, casts that node to BaseNode to set Position, and hands it to a NodeRunner. Nearby code has already moved to the new names. ChainedNodeSession, NodeGraphCopier and NodeGraphBuilder take App.Diagram.NodeFactory and work with Shape where they used to work with BaseNode. So this class is now out of step and needs to be brought in line.

I'll write out App.Diagram.NodeFactory in full, because other places still use a bare NodeFactory name and the full name avoids any mix-up. The binding becomes App.Diagram.CustomNodeCommand and keeps the same three arguments. The Position cast becomes a cast to Shape. The TypeId lookup and the NodeRunner construction stay as they are. I still need to check that CustomNodeCommand really takes those arguments in that order. A test should create a session and check that the new node ends up at the position passed in.